When AFP institutions are looked up through uSp_FindAfp, the month parameter is always sent as 1, whatever month the caller asks for. Lookups for any other period return first-month data. This is wrong for payroll calculations, which need values for the requested month.

The AFP find method builds its SqlParameter array with @Mes hardcoded to the literal 1, so the Mes it receives is ignored. The @idAfp argument is already handled properly: an empty string maps to null. The same literal-1 mistake appears in the Isapre and APV finders, so I'm fixing all three together. I pass Mes straight through as the value of @Mes. I'm not copying the int.MinValue-to-null mapping used in the Empresa and Cargos finders. I'm not sure uSp_FindAfp accepts a null month, and the intent here is to honour the given month.

Callers that relied on the old behaviour will now get different rows. Any caller that passes a sentinel such as int.MinValue probably needs a look, since that value would now reach the procedure unchanged. A test should check that the @Mes value sent matches the argument, for example 5 rather than 1, and that an empty idAfp still sends null.